The form updater interfaces (IFormDataUpdaterCa through Ch) still take raw native pointers such as ChuckLibEntry* and ProgramData*. That forces every implementer into unsafe code and keeps a dependency on the boost namespace. It also mismatches the binders and panel-update methods, which are moving to document record types. The updaters should take the matching managed document records (Chuck, Holder, Joe, MillingTool, OtherTool, Quill, TurningTool, Workpiece) so the library forms stay consistent and free of pointer handling.

Today each updater interface declares an unsafe UpdateFormData that takes a pointer to a native struct, and the file imports boost for those types. The only lifetime contract is a doc comment on the Ce interface saying the record pointer must stay valid for the length of the call. Alongside this, the panel updaters (UpdateProgramPanels and the rest), the IsActiveData… checks and the IFormBinder interfaces are switching to ModelSettingDoc records. If these updaters are left on pointers, the callers that loop over tab pages can no longer pass their records straight through.

I keep the same pairing the neighbouring code uses, so each letter maps to the type its panel updater now takes. Ce takes Chuck, Cd Holder, Cf Joe, Ca MillingTool, Cc OtherTool, Cg Quill, Cb TurningTool and Ch Workpiece. The mapping is not obvious from the old names. For example, Cg took ChuckData and now takes Quill, so I have to match it carefully. With managed references the pointer-validity comment no longer applies, so it goes, and so does the boost import. Every class that implements these interfaces needs its UpdateFormData signature changed, and its body reworked to read fields from the record instead of dereferencing. Those implementers still need a look. A test should check that each UpdateXPanels call reaches the right implementer with the record it was given, and that pages of other types are skipped.